When a building runs out of electricity for a long time and power comes back, it seems to charge for the whole outage at once, so a fresh delivery is drained at once. Resuming after a shortage should cost one normal charge, however long the outage lasted.

Today the economy test empties the electricity stock, waits 12.5 seconds, and checks that the greenhouse is unpowered and that its tooltip shows "Нет ресурсов!". It never checks what happens when electricity comes back. I suspect the consumer keeps counting elapsed consumption time, or unpaid charges, while it cannot pay. When stock returns, it would then take several units in a row to catch up. My fix is to stop that backlog from building up. While the stock cannot cover a charge, the timer should be held or clamped, so that only one charge is due when payment is possible again. I would not drop the charge altogether. A building that resumes work should still pay for the interval it starts.

To test this, I lengthen the shortage to 32.5 seconds so that a backlog would clearly cover more than one charge. The unpowered state and the tooltip checks stay as they are. Then I add 50 electricity, wait 0.2 seconds for a tick, and assert that the stock is exactly 49. That only holds if the generator's pioneers are still evacuated, so nothing else is producing or consuming in that window. The comment on the assertion should say that a long shortage is paid for once.